The Facebook auto-data analytics never records anything after the first day. The first play time is never persisted, so every session treats "now" as the first play and the day count stays at zero. Even with a stored time, sessions in the second 24-hour window fall through both the first-day and Day 2 checks and are lost. The wanted outcome is that the first session fixes the first play time, and Day 2 totals accumulate from the second 24-hour window on, so the Day 2 summary reflects real play.

Right now SendAutoDataToFacebook and FinalizeFacebookAutoData both read "FacebookAnalyticsFirstPlayTime" with DateTime.Now.Ticks as the default. Nothing writes that key, so on every launch the first play time is effectively the current moment. SendAutoDataToFacebook computes zero days and sends nothing, and the comment says as much. Separately, FinalizeFacebookAutoData adds to the first-day totals only when totalDays < 1 and to the Day 2 totals only when totalDays > 1. A session with totalDays exactly 1 matches neither branch, so the whole second 24-hour window is dropped.

The fix is to persist the key in FinalizeFacebookAutoData. It saves whatever it loaded right after loading it. The first session to end therefore stores its own time, and later sessions just re-save the same value. I prefer saving in the finalize path over saving in SendAutoDataToFacebook because that method's comment states it only reads the key. Keeping it read-only means the check at startup does not fix the first play time before any session has actually ended. I also change the Day 2 condition to totalDays >= 1, so that window counts until secondDataSent is set. The totalDays < 1 branch comes first, so the two branches still don't overlap. I'll update the comments in both methods to match.

One caveat stays open. The existing comment warns that the two methods can compute different day counts for the same moment: SendAutoDataToFacebook truncates to midnight and FinalizeFacebookAutoData probably does not. That deserves a look, but it is outside this change. A test should end a session, check that the key now holds that session's ticks, and check that a second ending keeps the original value. It should also set a first play time about 24 to 48 hours back and assert that "FacebookAnalyticsSecondDataSessionLength" grows by the floored session minutes.